On a fresh install, the reduction's optimal binning does not work out of the box. The rejection coefficient, read noise and gain all start at 0, which is not a usable setting for optimal extraction. A new user who turns on optimal binning on a first run should get a correct flux without first finding and filling in these setup values. The defaults should be realistic, and a first-start test should confirm that optimal binning, together with the cosmic-ray filter, gives the expected flux.

The user settings `pro_coef`, `SETUP_RON` and `SETUP_Gain` all default to "0". Optimal extraction weights each pixel by a variance built from read noise and gain, and rejects outliers against a coefficient. With all three at zero, that model probably breaks down: the variance degenerates, or every deviation exceeds a zero threshold. Either way, the first-start reduction with `chkBinOpt` checked cannot be trusted. The fix I want is sensible defaults rather than special-casing zeros in the extraction code. I'll use 5 for the rejection coefficient, 1.7 for read noise and 0.376 for gain. That keeps the algorithm unchanged and also gives the user visible, editable starting values.

To pin this down, I'm extending the existing first-start test instead of adding a separate one, because the cosmic-ray check already sets up a clean frame under default settings. I'll make the frame 120 rows high and add a Gaussian spectrum of 1000·exp(−d²/4) centred on row 70. Truncated to integers per row, that sums to 3538 per column. I'll set `txtProPosY` to 71 and check `chkBinOpt`. The cosmic hit at (90, 52) sits well away from the spectrum, so the existing assertions should still hold: one cosmic ray found, and 32767 in the map.

The new assertion reads the `@etoile` profile and requires each value within ±150 of 3538. That tolerance is well above the roughly 45 of noise expected from a 13-row sum. The fit leaves 12 columns at 0 at each end, so the check covers columns 12 to 187 only. If those edge columns ever begin to get fitted, the test still passes, since it doesn't assert on them.